The process helpers and the CAD designer window refer to failure reasons and process states by names that the shared enums in DordeVio.Mixed do not have, so that code cannot build against them. Several helper conditions and one process have no value at all. The enums should accept the helpers' names, with names for the same condition mapping to the same value, and existing numbers must stay unchanged.

Today the failure-reason enum ends at eToDoFeature = 42, and the process enum covers no process, margin, design (1), element (2) and RIB (3). The helper code uses its own names, such as eInvalidUnit, ProcessMisMatch, NullProcess, Margin and RIB, and it also needs a few conditions and one process that the enums lack. I could translate at the helper boundary, or rename the existing members. Translation would mean a mapping layer in every helper. Renaming would break every caller that uses the current names. C# enums allow several names for one value, so I add the helper names as aliases of the existing values. The conditions that are truly new, LIC_NOT_LOADED, LIC_PROS_JOB_PROCESSING, NOT_INITIALISED and NonPartitionSetDefinition, get fresh numbers from 43 to 46, and Proctor gets 4. No existing number moves.

There is a catch. ToString on an aliased value may print either name, so any log or status text that depends on the name needs a look. A switch that lists both an alias and its original would not compile. Switches over the process enum probably need a look too, for how they treat Proctor. A test should check that each alias equals its original, for example Margin equals eSTATE_MARGIN_PROCESS, and that the old numbers stay the same.